When the game is closed and reopened, the timer that tracks how long a duck stays fed loses track of the time that passed. If a month ends while the game is closed, the elapsed time comes out wrong. A duck fed shortly before closing can still look fed weeks later. Time away should be measured correctly across month and year boundaries, so the timer runs out as it should.

In ConVit the saved clock "timevit"+name is built from DateTime.Now's Day, Hour, Minute and Second. That value only counts seconds within the current month. On load, the code subtracts it from the current value of the same kind and takes the result off "timelivevit"+name. When the month rolls over, the day number resets, so the elapsed figure comes out wrong, and it is probably negative, which adds time back. The existing comment already admits this. The fix is to save and compare an absolute count: UTC seconds since 1 January 2020, cast to int. That fits PlayerPrefs.SetInt, which is probably why I'm not switching to a long or a string. It also holds until about 2088. Using UTC also keeps the elapsed time steady when local time shifts.

The same pattern appears in cayLauNam's "timecayanqua" keys and in the test helper Scene.ClosedAgo, and they must all use the same epoch, or saves and the test setup will disagree. Values saved under the old scheme will be misread once after the update. I'm accepting that. The test should save 100 seconds of meal time, mark the game as closed 40 days ago (which crosses a month end), reload, and assert that time is below 1.